When the certificate prompt appears for an invalid certificate and the user dismisses it without choosing, for example by closing the window, the connection still goes ahead. Dismissing the prompt should reject the certificate; only an explicit acceptance should let the connection continue.

In VerifyCertificateInternal, a valid certificate is accepted outright. Otherwise the Verify setting decides: Allow accepts, Deny rejects, and any other value shows the security alert through ModalDialogService.ShowDialog inside a synchronous Dispatcher.Invoke. The result starts out as accept, and the code only sets it to false when dialogResult == false. Because the dialog result is a nullable bool, closing the window or cancelling leaves null, and that path falls through as an accept. The summary comment even states this.

I'll change the test to dialogResult != true, so both false and null reject. Rewriting the flow to start from reject would touch the valid-certificate and Allow branches for no gain. The summary comment has to be updated to say that only an explicit true accepts. A test should cover all three dialog outcomes: true accepts, false rejects, and null rejects.